After a resource zip is downloaded and extracted, the cover-image step is wrapped in a `result` flag that is always true and wrapped in an extra nesting level. This makes the update flow harder to read. It should be simplified with no change in behaviour: copy fengmian.jpg into the HTML images folder when it exists, then return.

At present, when `DownLoadExcel` succeeds, `CompressHelper.DepressZipFile` then extracts the zip into `StaticInfos.sourceRootPath`. After that the code sets a local `bool result = true` and immediately tests `if (result)`. That branch is always taken, so the variable is a leftover with no meaning. Inside it, the code checks for fengmian.jpg under the source root. If the file is there, it copies it over `SourcePath\Resources\Html\images\fengmian.jpg` with overwrite on, then returns.

I'll delete the flag and its if, and keep the `File.Exists` check directly after extraction. I'm not giving the flag a real meaning, such as extraction success, because `DepressZipFile`'s return is never captured and deciding what counts as success belongs to a separate change. All edge cases stay the same: a missing image still falls through past the block, and the copy path and overwrite flag are unchanged. A test should confirm that a downloaded zip containing fengmian.jpg replaces the HTML image and returns, and that a zip without it continues on as before.